The extra-star reward window mediator passes named arguments to `SetUpLabel` and `OnWindowCloseNew` whose parameter names (`shouldAnimate`, `shouldHaveBackground`, `shouldShowOffer`, `shouldNotifyWindow`) disagree with names used for the same close call elsewhere. This risks build breaks whenever parameters are renamed. The calls should stop depending on parameter names, matching the cleanup in sibling window mediators, with behaviour unchanged.

Right now this mediator sets up the tap-to-skip label by passing `TapToType.TapToSkip` and two named flags, `shouldAnimate: false` and `shouldHaveBackground: false`, plus a trailing `null`. Both close paths, after the ad flow re-enables the buttons and in the `OnComplete` of the cloud scale-down tween, call `m_eventHolder.OnWindowCloseNew(m_viewModel.ThisWindow, shouldShowOffer: true, shouldNotifyWindow: true)`. Other mediators call the same method with `closeRequest:` and `willResetSortingLayer:`. Both sets can't match one signature, so this file's names are probably stale. Named arguments in C# must match the declaration exactly, so a mismatch or a later rename breaks the build.

I could rename the arguments to whatever the current declaration says. But the rest of this cleanup drops the names entirely, so I'll pass the values by position. That's safe here. In each call the two flags have the same value, both false for the label and both true for the close, so order can't change what is passed. The semantics stay identical and I don't touch the `null` argument. A test should confirm the project compiles and the window still closes once through either path, with the skip label still configured.